When a service post or agreement post is copied, the copy does not carry over the quantity (Amount). It only keeps the price fields. Fee posts already copy Amount. Copied service and agreement lines should keep their quantity so that duplicated or merged bill lines stay correct.

In this file, the Copy methods for service posts and agreement posts transfer TermDays, BillID, the template ID, Price, EachPriceExcl, EachPriceIncl and the other fields. They skip Amount. A copied line therefore keeps its per-unit and total prices but gets whatever default Amount the target already has, which probably leaves quantity and price inconsistent. The FeePosts Copy in a related file has a comment saying it alone copies Amount. That points to an omission in the other copies rather than a deliberate choice. I will assign Amount next to Price in both the service and agreement copies, so the field order matches the existing pattern.

The same copy logic is repeated in several other files, and each needs the same addition. Once all the copies agree, the FeePosts comment about being the exception is no longer true and should go. A test should copy a service post and an agreement post that have a non-default Amount, then check that Amount on the copy matches the source along with Price.